The firewall helper methods that shell out to netsh (BlockIP, deleteBlockIPall, BlockIPall and the method above them) each capture netsh's output, split it into lines, and then throw the lines away. The split result is never used, which adds dead code and compiler warnings about unused locals. Please tidy these methods so they no longer keep output they ignore. The output must still be drained so netsh cannot stall on a full pipe, and behaviour should otherwise stay the same.

Each of the four netsh-running methods starts the process, reads StandardOutput to the end into a string named result, waits for exit, closes the process, and then splits result on "\r\n" into a lines array. Nothing reads lines, and result exists only to feed that split. So the string and the split are dead work, and they show up as unused-variable warnings. The ReadToEnd call itself is not dead, though. The comment in the first method says that reading the output before WaitForExit keeps a full pipe from stalling netsh. If I dropped the read entirely, a netsh run with enough output could block on a full pipe while we wait for it to exit.

So I keep process1.StandardOutput.ReadToEnd() as a bare statement before WaitForExit, and I drop the result variable and the lines split in all four methods. I could have turned output redirection off instead, which would also avoid the pipe. But the start-info setup lives in each method and probably sets RedirectStandardOutput deliberately, so keeping the read is the smaller change and does not alter process configuration. The order Start, ReadToEnd, WaitForExit, Close stays the same. There is no existing test of the netsh output. If I add one, it should confirm that these methods still complete and produce the same netsh invocation, not that any output is parsed.